In the player search panel, typing quickly into the filter can leave the list showing the wrong players. A server search started for an older filter can answer after the user has already changed the text, and the late reply then overwrites the list built for the current filter. Stale results should be dropped so the list always matches what is typed. Also, when a search returns exactly one player, that player is selected automatically even when the entry is not interactable. Only an interactable single result should be auto-selected, so the action button never acts on a player the user could not choose.

Right now doRefreshData records lastFilterText and, for the server-backed tabs, registers a message handler through ClientController.RegisterMessageHandler. That handler calls onFindPlayerResponse for every reply, no matter when the reply arrives. When the filter changes, the debounce coroutine delayedRequestResults is stopped, but a request already sent stays in flight. Its handler still fires later and repopulates playerData with results for text the user has since replaced. Stopping the coroutine only cancels requests that have not gone out yet, which is why results go stale.

My fix is a per-component serial number. I increment it in the filter-change branch, where the text differs from lastFilterText and the coroutine is stopped. doRefreshData copies the serial's current value into a local variable that the response lambda captures. The lambda calls onFindPlayerResponse only if the captured value still equals the field. I could instead compare the response's filter text with lastFilterText, but SocialFindPlayer_ClFe does not obviously echo the filter back in its reply. I could also try to unregister old handlers by reqId, but I would need to check whether the response table supports that. The serial approach stays inside this class and applies the same way to both server branches: the one that sends false and the one that sends true.

Edge cases: a refresh that runs again with the same filter, such as an end-edit refresh, does not bump the serial. Both replies are then accepted, which is fine because they answer the same query. A reply that arrives after the filter changes away and back again is still dropped, because the serial moved. The local tabs do not go through this handler, so they are unaffected.

Separately, the single-result auto-select in the update path calls SelectPlayer whenever playerData.Count == 1. I will also require playerData[0].Interactable, so that a non-selectable entry, possibly one rejected by the PlayerSelectDelegate, is never chosen. Tests should check two things. First, that a reply for a superseded filter leaves playerData untouched while the current reply applies. Second, that a lone non-interactable result is not selected, while a lone interactable one still is.